Locks can't be exported from the main window: there's no way in. I want an "Export Locks..." item in the File menu that writes the locks to an Excel workbook. Like the audit trails export, it should not abort if counting the locks first fails.

Today ExportLocks calls MockDB.Instance.CountLocks() directly to size the ExportOperation, then queues PerformExport on the thread pool. If the count throws, the exception escapes ExportLocks before the operation exists, and the export never starts. That matters now because the locks export will be reachable from the File menu. The new menu handler calls ExportLocksDialog.Show, and that dialog probably ends up in ExportLocks. The audit trails export already treats the count as optional: it leaves -1 and still exports. I'll match that here rather than invent something else. I'll wrap the count in a try/catch, log it through Log.LogError with Log.LinePrintException, and pass -1 to ExportOperation.Create.

It still needs checking that progress reporting copes with a total of -1. The same path already works for audit trails, so it probably does. Wiring the menu means a call to AddExportMenuItems from the frmMain constructor. That adds Audit Trails..., Export Locks..., and a separator, all placed before Exit. A test should export through LocksExcelExportProvider and read back the "Locks Report" sheet. It should check three things: the header titles match ExportLocksDialog.GetExportFields(), every LockID appears, and lock 8102's row has the expected cells.